Every form that reads or writes data has to reference System.Data.SQLite and build SQLiteParameter objects itself. This is true even for one simple value such as "@Silindi" = 0. Database details leak into the UI code, and every call site is noisy. I want the forms to pass query parameters as plain parameter names and values. Only the database helper class should know about SQLite, and the queries themselves should behave exactly as they do today.

Right now `Veritabani.Tablo` and `Veritabani.Calistir` take `params SQLiteParameter[]` and hand them to `komut.Parameters.AddRange`. Because of that, every caller needs `using System.Data.SQLite;` and wraps each value in `new SQLiteParameter(name, value)`. This covers the artist list, the partner list, the job-entry form with its combo boxes and multi-statement insert/update, and the settings form. The forms use nothing else from SQLite, so the coupling exists only because of the method signatures.

I'll change both signatures to `params object[]` and read the array as alternating name/value pairs. A small private helper will walk the array in steps of two and call `AddWithValue((string)name, value)`. Both methods will share that helper, so the binding logic lives in one place. After that, each form drops its SQLite using directive and passes pairs inline. I considered introducing a neutral parameter type or a dictionary. Either would still force callers to build an object per value. Flat pairs keep call sites as short as the SQL.

Edge cases: an odd-length array would index past the end, and a non-string name fails the cast. Both are programmer errors at the call site, and the surrounding try blocks probably catch them. Null values, such as `comboBox1.SelectedValue` with nothing selected, pass straight through as before. A DateTime from the date picker also passes through unchanged. A test should check that pairs bind by name in any order. It should also check that one name reused across several statements, such as @SanatciID in the combined insert and updates, binds once and updates all rows.